When the unit list contains a null entry, filtering stops there. A null reference exception is thrown and caught, so every unit after the null is silently lost. Null entries should simply be skipped, and the rest of the list should still be filtered and returned.

The filter keeps a unit when it has a positive ID and a valid backup path (IsXMLUnitBackupPathValid), or when its ID is negative. Units with ID 0 are dropped. The null check sits only inside the left operand of the OR. For a null unit the left side is false, so the right side still evaluates unit.ID < 0 and throws. The surrounding catch logs the exception, and the loop ends, so every later unit is lost.

I'll move the null test outside the whole OR so a null unit short-circuits and is skipped. I prefer this to adding a separate guard or a null-conditional only on the right operand, because one condition reads clearly and leaves the existing positive/zero/negative rules untouched. The comment describing the null behaviour needs updating to match. A test should feed a list with a null in the middle and check that valid positive-ID units and negative-ID units after it are still returned, and that ID 0 is still excluded.